Before running the capture, the program's setup recursively deletes and recreates a folder called "c:". On Windows that name probably resolves to the C drive's current directory, so one run could wipe real files. The setup should leave anything under c: alone.

Right now, after writing the Excel data and creating the "protel" add-in folder, the setup checks Directory.Exists("c:"). If that is true, it calls Directory.Delete("c:", True), and either way it then creates the folder. The comment explains the intent. The capture writes its title block and BOM to c:\, which off Windows becomes a plain folder named "c:" beside the program. Clearing that folder was meant to stop a previous run's output from blocking the new one. On Windows, though, "c:" is a drive-relative path, not a private folder. The existence check will almost certainly pass there, and the recursive delete would reach whatever directory is current on C. A guard for one platform has become a hazard on the other.

I'll drop both the delete and the recreate rather than add an OS check. Keying cleanup to a drive-letter path is the fragile part, and an OS check keeps it. The registry APPLICATIONPATH and the add-in files stay as they are. I still need to confirm that the capture either overwrites or removes its own earlier c:\ output. If it doesn't, a second run off Windows could fail or read stale results. Tests should also avoid depending on files in c:. The new CaptureJobTests case, ProtelBomRowsAreMatchedToPartsByTheConfiguredSql, does that: it drives InitializeProTelId from an in-memory grid and asserts the match "EX-M1$$$$通用零件".